Event listeners throughout the client cast every FEventDefine key to uint wherever they attach, detach, or compare against the incoming key. The FRadarMiniMap bomb events are one example. This clutters the code and is applied unevenly: some listeners compare without any cast. The goal is for event keys to read the same way in every listener, with no noise. Each listener must keep subscribing to, unsubscribing from, and reacting to exactly the same events as it does today.

In FRadarMiniMap, OnFireEvent receives a uint key and compares it against (uint)FEventDefine.PVP_EVENT_BOMB_ACTIVE and (uint)FEventDefine.PVP_EVENT_BOMB_KILLED. On a match it toggles normalBombIcon and enemyIcon. AttachEvent and DetachEvent pass the same cast keys to FGameRoot.rootEventDispatcher. Elsewhere, FUIWeaponLaunchBtn already uses FEventDefine.FireCallBack as a bare case label inside a switch on a uint. That strongly suggests the FEventDefine members are already usable as uint constants, or are being made so. If that holds, the casts add nothing, but whether FEventDefine matches this still needs a look.

I'm taking the casts out everywhere rather than going the other way and typing the dispatcher and IEventListener around an enum. That alternative would ripple through every OnFireEvent signature and the dispatcher's key storage for no behavioural gain. Dropping the casts keeps the uint contract as it is. One edge case is switch statements such as those in FUIPVPRulePanel, FPVPSkillManager and FFELevelExpeditionState. Their case labels must still be compile-time constants of a type that converts to uint, which should hold if the members are uint consts. Another is FUIWeaponLaunchBtn's redundant switch ((uint)key), which can simply become switch (key).

The sweep has to cover every IEventListener that uses these casts, including files I'm not editing by hand right now. A leftover cast would still compile but would keep the inconsistency. The main check is that the project compiles cleanly. Beyond that, attach and detach must stay paired on the same key, as the FMercenaryController_AirCraft comment warns, so pooled instances don't keep receiving events. A test should fire the bomb-active and bomb-killed events and confirm the icons flip as before and that OnFireEvent still returns false.